The project-code invoice comparator tab needs to build again within the wider cleanup of account contracts and tab base classes. It must still open as a normal, non-legacy tab titled "INVOICE COMPARATOR", so users see no change in how the tab behaves.

Right now ProjectCodeInvComparatorTabViewModel passes its navigation context, the title "INVOICE COMPARATOR" and an explicit isLegacyTab: false to its base constructor. The broader refactor moves account contracts between namespaces (some from EvraTo.Contracts.Custom.Accounts to EvraTo.Contracts.DtoClasses) and probably reworks the tab base. So the named isLegacyTab argument likely no longer matches a base parameter. The file also probably uses a type that now has to come from EvraTo.Contracts.Custom.Accounts, so I'm adding that using instead of fully qualifying each use.

I'll drop the named argument and keep the title and context, rather than adding a new overload to the base just for this one caller. The risk is behaviour. If the base still has an isLegacyTab parameter whose default is true, omitting it would silently flip the tab to legacy mode. I need to check the base constructor first. A test should build the view model with a navigation context and confirm the title stays "INVOICE COMPARATOR" and the tab is still treated as non-legacy.